When I edit a picture and then page through the picture strip with the before and after buttons, my unsaved edits to the current picture are lost. The duration box sometimes shows the wrong value after switching pictures. After the last sequence is cleared and an empty one is loaded, the sequence list is not refreshed. All three should just work, so users don't silently lose work or see stale data.

The picture-loading routine fills txtBoxPicDuration from getPicDuration() before it loops over the rows and calls the text, setAlignment and setFont setters. Those setters probably fire change handlers that touch the duration box or sync the edit state, so the value set first may not be what stays on screen. I'll move the duration assignment to after the row loop, so it is written after the row setters and nothing in that loop can overwrite it. btnPicsBefore_Click and btnPicsAfter_Click jump straight to showPicture without first storing the active picture's edits. Calling updateTempSequence() at the top of each handler saves them first, which is the same thing I expect the other navigation paths already do; that still needs a look.

In the branch that sets skipChangeCheck, calls loadEmptySequence() and clears the flag, the sequence list is never redrawn. Calling showSequences() after the flag is reset fixes that. Tests should check three things: an edit survives paging away and back, the duration shown matches the selected picture, and the list updates after the empty sequence loads.